The camp's growth screens (the mutation tree, the warehouse's weapon and mod tabs, and relic research) each build their cards from their own hard-coded list of three addresses. The mutation nodes also carry hand-typed skill numbers and hex positions. The game content now includes more weapons, and the mutations come from the master table. These screens therefore fall out of step: new weapons never get a card, and mutation coordinates are guessed by hand. The screens should offer exactly what the content tables define, in table order. The mutation tree should be laid out the way the editor lays it out.

Right now the growth panel builder loops over inline arrays. Mutations are triples of address, skill number and hex q and r: Rebirth at 2 (0,0), VitalityEvolution at 93 (1,0), WrathfulStrike at 94 (0,1). Weapons are Shotgun, Rifle and SMG. Mods are TwinBarrel, HomingChip and DrillBullet. Relics are MeatCan, AmmoBox and InvestmentAgreement. Each loop makes a card per address and fetches the asset by that address. This duplicates knowledge that Content already owns. Content is gaining Blade, Minigun, Railgun and Revolver, and it now publishes ordered lists: Weapons, Relics, Mods, and a Mutations list of address and skill number read from the master table. The item-side code already draws on those lists, and the perk builder takes skill numbers from Content.Mutations. So the camp screens are the remaining place that still enumerates by hand.

My fix is to iterate the Content lists directly. Weapons, Mods and Relics are asset lists, so I map each to its name, which is its address ("Weapon/…", "WeaponMod/…", "Relic/…"). The existing Substring offsets for the card names and the Asset lookup then keep working unchanged. This needs System.Linq for Select. I considered keeping an address list beside Content, but that is the same duplication that caused the drift.

Mutations are harder, because Content.Mutations carries no hex coordinates. Hand-picking q and r for every table mutation would not scale. SkillTreeManager already has an UpdateEditorLayout routine, which the editor uses to lay out the hex tree. After all the nodes exist, I call it once on the tree's manager so it assigns each node's q, r and placement. The call has to come after the loop, because the layout needs the full set of nodes. I still need to check that UpdateEditorLayout runs correctly at runtime and outside the editor, and that it reads the nodes from the tree's children as created here. The node name still uses Substring(9) on "Mutation/…", so every address must keep that prefix.

On edge cases: firstButton is still the first card created, which is now the first entry in table order. If a list is empty, the panel gets no cards and firstButton stays null, the same as a missing entry would give today. Each added weapon must have a registered asset under its address, or Asset<WeaponScriptObject> will fail, so I need to confirm that the item side builds the assets and drops for all seven. The mutation assets were previously made in the items file and are now built with the perks, so I should check that BuildPerks runs before this panel asks for Asset<GameObject>(m.address).

A test should build the camp and check four things. There should be one weapon card per entry in Content.Weapons, now seven, named by the address suffix and in table order. The mod and relic counts should match their lists. There should be one mutation node per Content.Mutations entry, with skillNum equal to the table's value. Finally, after layout, the nodes should have distinct q, r positions, with the first node set as the panel's first button.